A badged button lays out wrongly. When its badge is hidden, the button still grows by the space the badge would take. When the badge shows, its red background counts toward the badge's measured size instead of just filling the area behind the label. The button should be sized by its content alone, and the badge should measure as its label.

The badge view builds a RoundedBoxView with a red background lazily and lays out its children itself in LayoutChildren. The box has no size request, so it falls back to whatever default size it has. That default probably feeds into the badge's measure and makes the badge larger than its label. Separately, base.OnMeasure still returns a size when the badge is invisible, so a parent button that measures its content grows by a badge nobody can see. My fix sets WidthRequest and HeightRequest to 0 on the background, since LayoutChildren sizes it anyway. I also override OnMeasure to return Size.Zero when IsVisible is false. I prefer this to removing the badge from the tree, because toggling visibility stays cheap and bindings stay intact.

Two things belong in the button class alongside this. First, the ContentView default is a single shared ContentView instance across all buttons, so I switch it to a defaultValueCreator. Second, the setter adds the view to ContentContainer even when it is already a child, so I guard against adding it twice. Tests should pin down three things: a hidden badge measures zero, a visible badge measures about as big as its label, and setting the same ContentView twice adds one child.